The chess-piece enemy prefab in the scene builder sets up its body by hand: template, enemy layer, capsule collider, AI state, nav agent and enemy health. Other enemies already share a common way of doing this. The chess pieces should use it too, so they stay consistent and don't drift.

Right now PiecePrefab calls Template(name) itself, puts the object on EnemyLayer, and adds a CapsuleCollider, AIState, NavMeshAgent and a HealthEnemy with MaxHealth 100. The kinematic Rigidbody sits between the NavMeshAgent and the HealthEnemy, and after them come the ShahmatController subclass with its wall mask, and the Melee child. The file already has a generic Body<AIState, HealthEnemy>(name, health) helper, and the boilerplate looks like what it covers. I'll replace the manual block with Body<AIState, HealthEnemy>(name, 100) and leave the Rigidbody, controller and melee setup as they are.

Before relying on it I still need to check that Body applies the same layer, collider, nav agent and health value. I also need to check that it doesn't add a Rigidbody itself, since I add one right after and that would duplicate it. Component order changes slightly: HealthEnemy now comes before the Rigidbody. That only matters if some component looks up the others when it is added. A check should confirm the generated pieces keep the same layer, the same set of components and MaxHealth of 100.